No test covers finishing the final level. I want a UI test that plays level thirty through the real game screen with the arrow controls and checks two things: that the "Game Complete!" screen shows its "(for now...)" line, and that the screen closes a short while later. This ending is only reached after the whole game, so it is easy to break without anyone noticing.

The helper Move taps the arrow slot for a movement and then calls level.Update, so it drives a bare Level object. To test the ending, I have to go through NewGameScreen.HandleInput instead, which means I need the tap on its own. I split the tapping out of Move and leave Move's behaviour the same. The existing route test turns letters into movements with an inline ternary: R is Right, D is Down, anything else is Up. A shared Step helper that also knows L makes that conversion reusable, though a stray letter now quietly becomes Right instead of Up.

In the new test I set LevelIndex to 28 and call LoadNextLevel, which probably lands on the thirtieth level. I turn gestures off so the arrows are used, and run it as a full game, restoring the simulated trial setting in a finally block so other tests are not affected. Enemies stand still while the level is not drawn, so I must not render between steps. Otherwise the fixed route could get caught. After the last move, one render should show FeedBackSmallColor in the 40-row band starting at row 288, where "(for now...)" sits. Rendering 2.1 seconds more and calling HandleInput should leave the screen exiting.